Today a dispense can ask a tip channel to give back more liquid than it currently holds. The channel then either goes negative or silently empties. Dispensing more than a channel holds should be refused outright, leaving its volume untouched, so that simulated liquid tracking stays believable.

In this test, S1_Z drew 40 and gave back some of it, so it now holds 25. The same dispense parameters, with useSetDistance false, are then reused for a second DispenseM. As things stand, nothing stops the second give-back of 40 from exceeding the 25 held. The channel model probably just subtracts. It needs to refuse with an InvalidOperationException whose message reads "TipUnderflow S1_Z" and leave the volume at 25. I put the check in the tip channel itself rather than only in the engine. The other test shows why: the engine checks channel 1 only, and channel 2 must still refuse 60 of its 50. A multi-channel dispense must also be all-or-nothing, so neither channel gives when one refuses.

The test should pin three things: the exact exception message naming the channel, the unchanged volume of 25, and that the following MixM still behaves as before, ending at 0. On the multi-channel Dispense path, the refusal surfaces as the "GetDispenseFailInfo" alarm rather than a thrown exception. I still need to confirm how that wrapping is done.